The user object in the idms20 COM interop exposes SystemPrivileges as an untyped object and UserID as a bool. A user ID is numeric and privileges have a known type. Callers need correctly typed properties so they can read IDs and privileges without casting or getting wrong values.

In this class, SystemPrivileges is declared as object and UserID as bool. Both are extern getters with DispIds 1610809600 and 1610809601. A bool UserID cannot carry an actual identifier, so the marshaled value is probably truncated or misread. The object return forces every caller to cast to the privileges type. The cause looks like wrong signatures in the interop declarations. I want SystemPrivileges to return CUserPrivileges and UserID to return int.

The matching interface declares the same two properties with the same wrong types under DispIds 1610809346 and 1610809347. The class and the interface have to change together, or the class no longer matches its interface. I'm keeping the DispIds and the MethodImpl attributes as they are and changing only the return types. Fixing the declarations is better than having callers cast. I still need to look for callers that treated UserID as a bool and update them. A test should read UserID from a real user and check that it is the expected integer, and check that SystemPrivileges comes back as a usable CUserPrivileges.